The payment UI tests can click menus and rows but cannot press a key on a control. A new open-items test needs to press Right on the outline grid and check that the supplier's invoices unfold. Tests need a way to send a key the way a real keypress travels.

The step helpers can already select rows, find controls, list open forms and click context menus, all on the UI thread through Ui.Run. None of them sends a keystroke. Simply calling a key handler would skip the path a real key takes. The message loop first offers a WM_KEYDOWN to PreProcessMessage, where the control and its parents, such as the form, get a look. Only if nobody handles it there does it reach the control's window procedure, where C1FlexGrid does its own tree navigation. So I focus the control and build a key-down message (0x100) for its handle. I offer it to PreProcessMessage. If that returns false, I invoke Control.WndProc through reflection, because it is protected. I avoid SendKeys and posting to the window because SendKeys needs the window to have focus on the desktop and posting is asynchronous.

The test should pin down that, after "Alles einklappen", pressing Right on the grid immediately shows the supplier row with E-1 and E-2 beneath it.